The sensor editor dialog lays itself out with fixed pixel numbers. When the profile controls come up scaled to a larger screen font, or under Mono, they no longer fit. The tabs clip them, the lux panel can overlap the PIR panel, and the Read/Sync/OK/Cancel row sits on top of the content. The dialog should size itself to what its profile pages actually hold.

Separately, reading from a device that holds a value the editor's lists don't know, such as an unprogrammed device full of zeros, throws out of the read. The device is left open and nothing tells the user why. The user should get a clear message, and the device should always be released.

Today the constructor works out the tab width from constants: 660 for the PIR panel, 392 for the PE panel. It places the PE control at x 660 when a PIR panel is present, and fixes the tabs at 372 high. AddButton hard-codes y 380, txtSource sits at 382, and the client area is width + 8 by 412. All of that assumes the controls keep their design-time size. Once the profile controls are scaled to the screen's font they grow, and every one of those numbers is wrong at the same moment.

Changing the constants would only move the breakage to a different DPI. I'd rather measure. After each page is filled, I walk its controls and take the largest Right and Bottom. I place the PE control at m_Pir[p].Right instead of 660, so it follows the PIR panel's real width. The tabs then get that measured size plus a margin, with the width kept at least 660. That minimum matters for the PE-only device: its panel alone may be narrow, and the OK and Cancel buttons are placed relative to the width, so they need room beside Read, Sync and the source label. AddButton gains a y argument, and the button row, the label and the ClientSize all derive from the tab bottom. I widen the label a little and pull OK and Cancel in slightly from the edge. The switch editor has the same Mono scaling issue, and there it is handled by making the profile controls AutoSize.

I'm also moving cmdOK from a local into a field beside cmdRead and cmdSync. The new UI tests locate buttons by field name through reflection and click them, so OK has to be reachable the same way.

The read-from-device path has a second problem. The controls' setters throw ArgumentException when a combo list holds no entry for a byte the device returned, which is the normal case for an unprogrammed device full of zeros. The method calls BeginDevice, then reads, and only then calls EndDevice. An exception anywhere in between therefore skips EndDevice, the dirty reset and the source text, and escapes to the caller. I'm wrapping the reads in try/finally so EndDevice always runs. I'm also catching ArgumentException specifically and showing a message that the device holds a setting the editor does not know. I'm catching only that type on purpose: communication failures or other bugs should still surface as they do now.

With this ordering, SetAllDirty(false) and the "device original" source text happen only when the whole read succeeded, inside the try and before EndDevice. A partial read then doesn't claim the controls are clean or that they came from the device. Some profiles may already hold new values when the error hits; that partial state stays, marked as still dirty, which I think is the honest outcome.

Tests should pin three things. First, the form's client area contains every control on each tab page, and the buttons sit below the tabs, for PIR-only, PE-only and combined devices. Second, OK stays inside the form at the 660 minimum. Third, a read against a device returning zeros ends the device session and leaves the source text unchanged rather than throwing. The message box would probably need to be dismissed by a test step, the way the dialog-driving helper handles other forms.